In GuildInvitationDlg, two local variables have generic names, `uIForm` and `component`. They say nothing about what they hold: one is the "no search results" alarm popup, the other is a guild-invite user row in the scroll grid. Please give them descriptive names so the dialog is easier to read and maintain. Behaviour must stay exactly the same.

When the user list comes back empty, the dialog opens a PopUpAlarmDlg and keeps it in a local called `uIForm`. It then calls Set on it with the ERROR_SEARCH_NO_RESULT text. Later, the code walks the rolling objects of `_grid._rollingObjManager.RollingObjList`. For each one it fetches a GridItem_GuildInviteUserList into a local called `component`. If that row's `_gridUserinfo._uid` matches TUserID, it calls SetInvited. Both names describe only the type family, not the role. That matters most in the loop, where `component._gridUserinfo._uid` reads vaguely. I'll rename them to `alarmDlg` and `userRow`, names that match what they hold.

Both variables are locals scoped to their blocks, so nothing outside these spots refers to them. No other file needs to change. I'm not touching the null check, which keeps its `!(x == null)` form, so Unity's overloaded equality still applies exactly as before. The condition order and the short-circuiting stay as they are too. The OpenUIForm call and its arguments are unchanged, as are the Set arguments. No test should see any difference. The only check needed is that the project compiles and that the no-result alarm and the invited marking behave as before.